When a boss part is chosen in two phases in a row, it keeps pulsing after the second phase ends. A phase whose list of random parts is empty also cannot end cleanly when the sequence moves on. Both should end quietly, so that highlights match the active phase.

Today the setter for the sequence index ends the previous phase's part with DoEndPartState. It indexes randomPart by currentPartIndex whenever previousStep is in range. For a phase whose randomPart is empty, that index has nothing to read, probably an index-out-of-range error. I add a check that randomPart.Length is greater than zero, so an empty phase has nothing to end.

The pulse problem is in the start path. Ending a part starts an end tween, and its OnKill probably clears pcm.tweenSequence or resets the rim. If the same part is chosen again at once, the new pulse is assigned while the old end tween is still running. When that tween finishes, it wipes the new pulse, and later ending can no longer stop it. Killing any existing pcm.tweenSequence before building the new one orders the callbacks correctly. Guarding inside the end tween's callback would be more fragile. A test should give a part in two consecutive phases, advance to a third phase, and check that the captured pulse is no longer active. It should then move past an empty phase and confirm that no markers remain.